When a stored procedure is run from the routine-run widget against a DB2 connection, the call statement built on the path that rebuilds the command from the schema and routine name comes out wrong. The final character of the argument list is cut off, so the procedure gets a malformed call, or a wrong last argument, in both the commit run and the rollback run. The generated text should be exactly "call schema.routine(arguments)" with the argument list intact. Users should be able to run a procedure with or without a rollback and get the same correct invocation.

There are four places where the run logic turns the stored-procedure command into a text "call" statement. Two are the "modified" branches, one passing VSTransactionOption.Commit to ExecuteRoutine and one passing Rollback. The other two are the branches that reset CommandText to schemaName + "." + relname and then, for a command whose type name is "DB2Command", wrap it as "call ...(" + command + ")" and switch CommandType to Text. In those two DB2Command branches the code first drops the last character of command whenever its length is greater than zero. That assumes the argument string ends in a trailing separator. On that path it probably does not: the list looks complete already, so the trim eats a real character, such as the end of the last value or a placeholder, and the statement breaks.

The fix in those two branches is to stop trimming and to wrap command as it is. I could try to make the trim conditional, for example only when the string ends in a comma. But that guesses at how the list was built and hides the real mismatch. I would rather trust that the argument list arrives ready to use. How command is filled before these branches still needs a look, to confirm it really carries no trailing comma there. The Rollback "modified" branch keeps its own trim and the Commit one has none. I am not touching either of them here, and that difference between them deserves its own check.

At the same time I want all four sites to stop overwriting command with the full call text and to assign the built string straight to CommandText. Reassigning the local mixes two meanings into one variable: the argument list and the finished statement. Keeping command as just the arguments means any later use of it in the method sees the list and not a "call ..." string. That needs checking too, but it can only be less surprising.

A test should build the DB2Command path for a routine with several arguments, one argument and none. It should check that CommandText is exactly "call schema.routine(args)" with nothing dropped, including "call schema.routine()" for an empty list. It should also check that CommandType is Text, for both the commit run and the rollback run.